The WLAN test suite no longer builds against the current dependencies. The phone library it uses now lives under the QC.QMSLPhone namespace, not RALNOZA.QMSLPhone. The QTM kernel interface has also renamed its display-hint values: Combobox, DropList and Choice become ENUM_LIST, Boolean becomes CHECK, and FilePath becomes FILE. Every test-suite source file, including the blocker tests, needs to point at the new namespaces and hint names. After that, the suite should compile again and the parameter editors should show the same kinds of controls they showed before. Test behaviour itself should stay the same.

The blocker test file imports RALNOZA.QMSLPhone. It aliases WLAN_Gen6_ChannelBondingState, WLAN_CHAIN_MASK and WLAN_Action out of RALNOZA.QMSLPhone.Phone. It also decorates its QTMParameter attributes with DisplayHints.Combobox and DisplayHints.Boolean. The phone assembly now puts those types under QC.QMSLPhone, so the imports and the three aliases no longer resolve. The kernel interface's DisplayHints values have been renamed, so the attribute arguments break as well. Nothing about the test logic is wrong. The file simply no longer matches the names its dependencies expose.

I'm keeping the three type aliases and only repointing them at QC.QMSLPhone.Phone. The method bodies use those short names, so moving the aliases means no signature or body has to be touched. I considered a single `using static` on the Phone class, which another file in the suite probably uses. That would bring in every nested member and could cause name collisions, whereas the explicit aliases keep this file's dependencies narrow and readable.

For the display hints, I'm mapping each old value to the new one with the closest meaning. Combobox becomes ENUM_LIST. That covers testerConfigFileName in InitializeBlocker and the three blkWaveFileName parameters in the blocker test methods, including WlanBlockerSendRxPacketsTest. Boolean becomes CHECK, which covers the two vsgOnePort parameters. Elsewhere in the suite, DropList and Choice map to ENUM_LIST and FilePath maps to FILE, so the whole project applies one mapping. One thing to look at is blkWaveFileName. It is really a file name with UnitOfMeasure "fileName", so FILE might look more natural. I'm keeping ENUM_LIST anyway because it was a combobox before, and changing the UI behaviour isn't the goal here.

There is also a cross-namespace issue. Parts of the suite live in RALNOZA.CTE.WLANTestSuite and others in RALNOZA.CYSAVO.WLANTestSuite. Since some dependency imports are being dropped or reshuffled, I'm adding a using for the CTE namespace in this CYSAVO file. The CTE files get the reverse import, so helper types shared across the partial suite still resolve. This file also imports RALNOZA.CYSAVO.WlanDutControl, and a CTE file imports RALNOZA.CTE.WlanDutControl. I need to check that pulling in both suite namespaces doesn't make any type name ambiguous. The RALNOZA.TILib and RALNOZA.TestResource imports in this file stay as they are.

The same edit has to be made consistently across the rest of the suite. That includes the SCPI setup file, with ScpiSetCommunicationType, ScpiSetFormType and the routing test. It also includes the ARB waveform loader, where the bare QMSL namespace becomes QC.QMSL and unused RALNOZA.QTALib and RALNOZA.QEBI imports go away, and the NxN PER sweep, which fully qualifies WLAN_Gen6_ChannelBondingState in its signature. Any file I miss will fail to compile, so the build itself is the first check. I also need to search for any remaining RALNOZA.QMSLPhone references or the retired hint names, such as DropDownList in the PER sweep file.

Verification mostly comes down to a clean build. After that, the QTM parameter editor should show each blocker test parameter with the expected control: a list for the tester config and waveform file names, and a checkbox for vsgOnePort. A reflection-based test could enumerate every QTMParameter attribute in the assembly and assert that each uses a defined DisplayHints value. The same test should confirm that method signatures, including the WLAN_Gen6_ChannelBondingState and WLAN_Action parameter types, resolve to the QC.QMSLPhone types. That stops a stale alias from creeping back in.